The shop's things-offer panel throws an index-out-of-range error when it gets fewer than six items. Short offer lists are expected, so the panel should fill only the slots it has items for and leave the rest alone, instead of breaking.

Today SetUsualSlots loops i from 0 to under 3 and indexes items[i] with no bounds check. SetUnusualSlots does the same from 3 to under 6 and only skips nulls. Any list with fewer than six entries therefore throws before the later slots are reached, and one with fewer than three throws even earlier. The doc comment and the inline comment state this requirement openly. I could pad the list with nulls at the call site so the null skip handles the missing entries, but that pushes the rule onto every caller. Capping each loop with i < items.Count is simpler and keeps the fixed slot limits as they are.

Slots past the end are simply not touched. They probably keep whatever they showed before, so whether they need clearing still needs a look. A null inside the first three would still reach SetWith unchecked, and both comments should describe the new rule. Tests should pass lists of zero, two, four and six items and check that nothing throws and that the right slots are filled.